The constant for the horizontal gap between the held-coins and bet lines in the casino (slot and poker) menu table is misspelled "CASION" instead of "CASINO". The name should read correctly everywhere it is declared, used, or mentioned in comments. Layout and behaviour must not change, and the build should keep compiling.

Sub_CasinoTable places its second mini text line at 11.5f plus a private const that another part of the MenuPortItemTable partial class declares as 256f. Both the const and the comment above Sub_CasinoTable spell it CASION_BET_X_DIF. That looks like a typo of "casino", and it sits next to a method named Sub_CasinoTable. Leaving it there makes the code harder to search for and looks sloppy. The fix is a straight rename to CASINO_BET_X_DIF. I'm not adding an alias, because the const is private and only this class can see it.

Because the class is partial, the declaration and the use are in different files. Both have to change together, or the build breaks. I'll also grep the whole project for any other CASION occurrences. The value stays 256f, so the casino layout does not move. No new test is needed: a successful compile proves every code use was renamed, and the menu should render the same as before.